The critical-path prediction code no longer builds. The `Project` parameter type of `CalcPrediction` is ambiguous now that more than one namespace in scope defines a `Project`. The result of the folder-hierarchy processing has also been reshaped, so the fields it reads no longer exist. Prediction should compile again and keep returning start and end dates for every task.

`CalcPrediction` takes a bare `Project`. That name now probably resolves to more than one type, since both a projects references namespace and the project-management namespace seem to supply one. I will fully qualify it as `SelroLia.DOCs.References.ProjectManagement.Project`. That is the type exposing `PlanInDays` and `PlanStepUnit`, which the method reads straight away. I prefer this to a using alias or to dropping a using, because other code in the file may still need the other namespace. Callers passing the other `Project` type will fail to compile, so I need to check every call site.

`ProcessFolderHierarchy` now appears to return `allWorks` in place of `newWorks` and `hierarchyWorks`. I take `allWorks` directly and rebuild `hierarchyWorks` by filtering for `IsFolder`. This assumes the old hierarchy list held exactly the folder works, and I need to check that against the processor. If it held only part of the folders, or in a different order, later folder-date handling could change. A test should compare predicted start and end dates for a model with nested folders and linked tasks, and confirm an empty dictionary is still returned on a cycle.